Logging out of an agent whose executable is a .cmd wrapper fails because the wrapper is started directly. The logout should work for .cmd-based agents just as it does for real executables. Otherwise the user's session stays signed in while the tool reports a failure.

Right now the logout step in AiKit passes the path from FindExe straight to Exec.RunAsync with a.Logout as the arguments. That works for a real .exe, but a .cmd file is a batch script and cannot be launched as its own process. The call fails or returns a non-zero code, and the user sees the "вернул код" style warning instead of a clean logout. VersionOf already handles this case by running the wrapper through cmd /d /c, so I'll do the same here and keep the two paths consistent. I check exe.EndsWith(".cmd") case-insensitively. I build cmd.exe's path from Environment.SystemDirectory rather than relying on PATH lookup.

The quoting needs care. With /c, cmd strips the outermost quote pair, so the whole command is wrapped in an extra set of quotes around the quoted exe path plus a.Logout. That keeps a path with spaces intact. The /d switch skips AutoRun commands. Non-.cmd executables keep the direct call. The other copy of this logout code in SeldeVia.Kits gets the same treatment. A test should pin down that a .cmd path under a directory with spaces produces the cmd.exe invocation with that exact argument string, and that an .exe path is left as it is.